In Cables.EqualsByExample, the two local variables that hold each cable's endpoint description are named str1 and str2. Those names don't say which string belongs to this cable and which belongs to the cable being compared, or that the second one may be built in reverse. Rename them so the method reads clearly. Its behaviour must not change.

EqualsByExample builds a pipe-and-dash string from SRCSys, SRCPin and SRCConn, then DestSys, DestPin and DestConn. It does this once for the current cable and once for the cable passed in. When isSDReversed is true, it rebuilds the passed-in cable's string with destination first and source second. It then compares the two strings with ==. Nothing here is broken, but str1 and str2 hide the fact that one describes this cable's ends and the other describes the other cable's ends, possibly swapped. I'll rename them to thisEnds and otherEnds.

I could also fold the reversal into a ternary or pull the formatting into a helper. That would reshape the logic and make the behaviour harder to check, so I'll keep it to a pure rename. The format strings, argument order, the reversal branch and the string comparison all stay as they are. Both names are local to the method, so nothing else needs to change. Existing tests should cover matching, mismatching and reversed cables, and they should pass unchanged.